When the scheduled export to WooCommerce throws an exception, the service stays in the import state and never restarts its send timer, so no further exports run until it is restarted. The error should be logged and the next export cycle should still happen. Separately, recording a product ID fails when a good never received a WooCommerce ID.

The timer callback sets ServerActiveState to ActiveImport, calls InitTables and Prepare, then calls StartTask with the Export type. Only after that does it set the state back to Active and call SendTimer.Start. If StartTask throws, that reset and restart never run, so the server stays stuck and exporting stops for good. I'll wrap just the StartTask call in a try/catch and log the full exception text through _serverLogManager.WriteMessageWithColor as an Error. That way the state reset and the timer restart still run when StartTask throws. I'm keeping InitTables and Prepare outside the catch so their failures aren't hidden as export errors. A finally block would also work, but a catch is needed anyway to get the failure into the log.

In the goods sync, WCGoodID is set only inside a conditional that depends on postedProduct. When it stays DBNull, the (int) cast in RecordProductID throws. I'll call RecordProductID only when the value is not DBNull. A test should force StartTask to throw and check that an error is logged, the state goes back to Active and the timer is restarted. A second test should check that a good with no WCGoodID goes through without an exception.